In level 6 of the example, the forces area and the shooters' area sit off the runway, and the ball has no way to get to either of them. The only way off the runway is the teleporter pad right of the start, and it leads to the moving platform. These mechanisms can only be exercised by placing the ball there directly, so a player never meets them. I want a way from the runway onto each of the two grounds. Each should drop the ball facing the first mechanism it should meet, so both areas become playable the way the moving platform already is.

Right now BuildMovers lays down ForceGround, centred at x 22 and covering floor x 4..40, and ShootGround, centred at x -30. Both are separate from the runway. The only way on is the existing pad on the runway's right edge at z -1..1, which leads to the moving platform. The mover tests get to the fan by teleporting the ball with Put, which hides the fact that nothing in play reaches it. Level 3 has the same gap for its lanes, and I am fixing it there with pads along the runway's edges. I follow the same pattern here so the two levels read alike.

I add two long, thin pads, each 0.5 wide and 16 long, built with box under ActiveObjects and given a Teleporter. The right pad covers z 3..19 and leaves the existing platform pad at z -1..1 alone. The left pad covers z -3..13. Each destination is a plain mark under the level root, so a reset probably leaves it in place. I set each mark's yaw so the ball arrives already facing its area. ForceStart sits at (4.4, 0.5, -1.2) turned 53.13°, facing the fan switch and the wind beyond it. ShootStart sits at (-9, 0.5, 0) turned 270°, facing -x along the shooter, its switch and the meteor. One small lambda places and turns each mark, so I don't repeat the same transform code for both. The summary comment also needs to list these ways on.

The mover test should stop using Put and drive the ball there instead. It starts from the runway start, moves forward and then right until x passes 4, and then holds forward. The fan and its wind zone should be triggered, and the z velocity should jump by more than 3 once the ball passes z 5. That proves the arrival heading really leads into the wind. Because the ball now reaches the fan at a different moment, the expected blade angle in the fan check needs its frame exponent adjusted.